A platform set up to move on both axes reverses too early and erratically. Its travel on one axis counts against the other axis's limit, so each axis turns back before it has covered its own configured amount. Each axis should travel its full amount independently.

In FixedUpdate, MovingPlatform moves along x and then compares Vector3.Distance from startPosition against moveXAmount. It does the same after the y step against moveYAmount. That distance is the full straight-line offset, so on a diagonal platform the x motion pushes the y check over its limit and the reverse is also true. The doc comment even admits that one axis can trip the other. A platform that only moves on one axis, with the other speed at zero, probably behaves as intended, which is likely why this went unnoticed. The fix is to test each axis on its own offset, Mathf.Abs of the position component minus the start component, compared with that axis's amount.

The >= comparison stays. An amount of 0 still flips direction every step, and the comment should say so. A test should pin a platform moving on both axes with different amounts and check that each axis reaches its own amount before it turns.